Played grids are sometimes checked against the wrong draw. If every unchecked grid was played after the latest downloaded draw, the app still scores all of them against that latest draw, even though their own draw has not happened yet. The draw matched to a grid also depends on the order of the stored list rather than on dates. The "previous draws" statistics have the same flaw when they are limited to a number of draws. Grids should be checked only against the first draw after they were played, and the statistics should use the most recent earlier draws.

Today, when the list of older unchecked tickets (anciennesSeries) comes out empty, the code falls back to every ticket with ResultatTirageVerified false and scores them. Those tickets were all created after the latest draw, so they reach the lastTirage fallback and get checked against a draw that happened before they were played. The lookup of the matching draw is also wrong. It filters ResultatsCourants to draws dated after _dateCreation and then takes FirstOrDefault, which picks whatever comes first in storage. After a pull puts newer draws ahead of older ones, a ticket can be matched to a later draw than its own.

For the empty case I will simply return, so these tickets stay unchecked and cancellable until their draw is downloaded. Keeping the fallback and patching it would still produce a check against the wrong draw. For the lookup I will order by DateTirage before FirstOrDefault, so the earliest later draw wins whatever the list order. The lastTirage fallback stays for tickets in the loop. The statistics code has the same order dependence: with NbTirages set, Take keeps the first earlier draws in list order. I will sort by DateTirage descending before Take so the latest NbTirages draws are kept. Draws with a null date are still excluded, and the period branch is unaffected.

The tests need to pin this down. A grid played before the draw before the last one must be checked against that draw. A grid played today must stay uncheckable and cancellable while online, and get checked once a draw dated tomorrow is pulled. The statistics should be right when older draws arrive after newer ones in the file. The ad-date default seems to change separately, so the test seeding that date is probably affected too and needs a look.